When a permit's isolation point has already been executed and is hit again, the lock handling can throw an index-out-of-range exception if the lookup that should return the existing lock record comes back empty. This breaks the request instead of just reporting "该隔离点已执行无需再次上锁". The already-executed path should never crash, even when no prior lock record is found.

In the branch where the isolation point counts as already executed, the code sets _isLock to false and appends "该隔离点已执行无需再次上锁" to _Phone_LK_IC_IS.IS_Enable_CNM. It then copies the phone number, key number, lock user number and name, and lock time from list[0] into _LK_IC_IS_Domain, and sets IC_IS_LK to -1. Nothing checks that list has any elements. If the query behind list returns nothing, probably because of inconsistent data or because the "already executed" decision comes from a different source than this list, reading list[0] throws.

I'll wrap the copy, including the IC_IS_LK = -1 assignment, in a list.Count > 0 check. Setting _isLock to false and appending the message stay unconditional, so the caller still sees the "no need to lock again" outcome. One alternative is to return an error when the list is empty, but that would turn a harmless repeat into a failure. Another is to set the -1 flag even without a record, but that would mark the domain as executed with no key or user behind it. It still needs a look whether later code expects those fields to be filled whenever _isLock is false. A test should run this path with an empty list and check that no exception is thrown, the message is appended, and the domain fields are left untouched. With a non-empty list, the fields should be copied exactly as before.